The repositories and core domain code still refer to enum members that have since been renamed in the shared types. Examples are ReportType.HematologyReport and A1cReport, and the OperateType values used when sample events are raised. The project no longer builds against the current enums. Update these references to the current member names so that the report-state schemas and sample events keep working.

The reportSchemas dictionary in this repository maps a CommonTypes.ReportType to the column names used to write hematology or A1c report state into the sample row. Its keys are still HematologyReport and A1cReport. The shared enum now calls these BloodRoutine and HbA1c, which matches what the CoreDomains summary schemas are moving to. The add path raises the sample event with OperateType.Add. A sibling repository raises its event with OperateType.Query, and it is moving to OperateType.Default as well. I map each old name to its current equivalent and leave the column strings (SampleState, TATState, Remark, A1cReportState and the rest) alone, so the database layout does not change.

Switching the add event to Default is more than a rename. Any subscriber to bq that branches on the operate type probably needs a look, because it can no longer tell an add apart by that value. A test should check that adding a sample still raises exactly one event carrying that sample. It should also check that looking up BloodRoutine and HbA1c in reportSchemas returns the hematology and A1c column sets respectively.